In MidiServer, the field holding the MIDI activity colour well is called colorPanel, while the constructor parameter that fills it is midiColorPanel and its sibling field is runningStateColorPanel. The generic name makes it unclear which of the two indicators a given colour assignment updates. I want the field name to state that it is the MIDI indicator, matching the parameter. Behaviour stays unchanged.

MidiServer holds two NSColorWell fields. runningStateColorPanel shows whether the server is running. colorPanel is the MIDI indicator: it turns red when opening fails in Start, green or dark gray depending on note velocity, and blue in the finally block when the server shuts down. The constructor already calls the incoming argument midiColorPanel but stores it in the vaguely named colorPanel. A reader of the event handler or the shutdown code has to trace back to the constructor to learn which well is meant. Renaming the field to midiColorPanel fixes that and fits the runningStateColorPanel naming.

The field and parameter will share a name, so the constructor assignment must use this.midiColorPanel = midiColorPanel. Without the qualifier the parameter would be assigned to itself and the field would stay null. Every other use of the field in this class has to be renamed too: the red in the catch, the green and dark gray branches on velocity, and the blue in finally. The field is private, so nothing outside the class should be affected. A compile is the main check. A quick manual run should confirm the MIDI well still turns green on a note-on and dark gray on a zero-velocity note.